When the modelling form reads an element file, every plate is recorded as specimen material. Elements meshed as the film lose their identity, so a model with both a specimen and a film treats the film plates as specimen. Each plate should keep the material declared in the file before it: specimen plates as 2, film plates as 3.

The element reader in frmModelling walks the input lines. A TYPE line sets M, and for each "E," line while M is 1 it increments L, sets N to 2, and parses the node fields. It then appends a column to Plates with column 3 holding N. Because N is hard-coded inside the element branch, the material written in the file is never read. Film plates therefore come out as material 2, the same as the specimen.

The fix is to read the material where the file states it. I will handle a "MAT," line the same way the TYPE line is handled, with its second field parsed through Val and CInt into N, and stop resetting N per element. Plates(3) then carries whatever MAT line came last. Elements before any MAT line keep whatever N held before, so that initial value probably needs a look. The comment on the Plates columns has to say material instead of 2. A test should build an ASY model, reopen it, and check that plates 1 to 4 are 3 (film) and the later ones are 2.